The loop that spawns star particles above an enemy's head when it takes damage uses cryptic local names (s, s_ps, s_life), which makes the colour logic hard to follow next to the explanatory comment. Rename these locals to descriptive names so the block reads clearly, with no change in how many stars spawn or how they are coloured.

Inside the hit-feedback code of Ia, a loop runs while i < d, instantiating the starParticle prefab 2 units above the transform. It grabs its ParticleSystem and sets startColor from the life value that star represents. Above lifeMax / 2 that colour is a yellow→green lerp, otherwise a red→yellow lerp. The comment walks through a worked example, but the locals it depends on are single letters or have underscore prefixes. That clashes with the camelCase used elsewhere and makes the ternary expression hard to scan. I'm renaming s to star, s_ps to starParticles and s_life to starLife. The names describe what each value is, and they fit the comment's own wording about "each star" and "the life value it stands for".

This is purely a rename of locals scoped to the loop body, so nothing outside it needs to change. The prefab path, spawn position, the life + i computation, the comparison against lifeMax / 2 and the lerp arguments all stay exactly as they are. No new test is needed. Existing behaviour around star count and colours should simply be unchanged.